Turning "Enable SSL" on or off on the download settings page saves the choice, but the app keeps connecting to the news server on the old address until something else causes the server list to reload, such as an account change. After saving with SSL on, the server should be reached on its TLS port (563). After saving with SSL off, it should go back to the plain port (119), with no restart needed. This matters because people change this setting expecting it to apply right away, and today it silently doesn't.

Right now `NewsServerList` reloads itself only when `AppEvents.AccountChanged` fires, which it subscribes to in its static setup before starting its `Run` thread. Saving the download page writes the SSL choice but fires no account event, so the list keeps the server config it built earlier, including the old port. The download page probably does fire `AppEvents.DownloadFolderChanged` once it has saved, and that is the natural place for the server list to hear about the change.

I could add a separate event just for the SSL choice, but the save path already broadcasts a download-settings event. Hooking the list onto that is a one-line subscription and needs no new plumbing in the settings page. I'll reload only when the message is `DownloadFolderMessage.DownloadFolderPathChanged`, so other messages on that event don't cause extra reloads. I'll add a comment saying that the download page saves the SSL choice before it fires the event, because the link isn't obvious from the event's name. I still need to confirm in the settings handler that the save really happens before the event fires, and that `DownloadFolderPathChanged` is actually sent on every save, even when the folder stays the same.

The test in `SettingsTests` should cover the round trip. Post the download page with `checkBoxEnableSSL=on` and expect port 563. Post again without the checkbox and expect 119. The reload runs through the list's own thread, so the test can't read the port straight away. I'll add a small helper that polls `NewsServerList.Instance.GetList(false, false, false)` every 100 ms, up to 100 tries, and returns the first server's `GetConfig().Port` once it matches. What the three false arguments to `GetList` mean is unclear to me, so I'll keep them as the existing callers use them.

The second post currently leaves out `folder`. I'll send the same folder again so the save keeps a valid path and probably still raises the event that triggers the reload. With `System.Threading` imported for the helper, I'll also shorten the fully qualified `Thread.Sleep` in the chat nickname wait.